The warehouse test only sells wheat through a bare StockItem row, because the real stock window could not be opened. It should open the actual stock window from the panel button and sell wheat from its list. It should also take a stored building out of the warehouse and place it on the island, so the whole warehouse flow is covered.

The static list of script names in Program seems to say which game managers the test harness brings up. It already has ConfirmReplacePanel, ResourceHighlight, WorkersController, ResourceHand+SpriteRenderer, UnitsManager and LoadManager, but no ToolTipManager. The reworked warehouse test opens the StockWindow through ButtonManager.OpenWindow, switches item types, and clicks a row's button. Those window components probably reach for ToolTipManager, and when it is missing they fail or log errors. The test checks for that with Assert.Empty(errors), so I add "ToolTipManager" to the list. I put it before UnitsManager, since the order may matter for startup; that still needs a look. The other option would be null guards inside the window code, but adding the manager is simpler and keeps the game code as it is.

The test has to pin down several things. Wheat sells for one coin and the count label updates. The flowers with sid 65 do not show under FoodPlants. From the All list the flowers go through Replace and ConfirmReplacePanel and land as exactly one unit. After that their stock count is zero.